Story chapter saves written by older versions of the game have no stage data field. When loaded, that data comes back null, and any stage lookup on such a chapter throws. Old saves should load with empty stage data, so older players' story progress keeps working instead of crashing.

StoryChapterData marks stageDataDictionary with [OptionalField] so older files still deserialize, and both the field initializer and the constructor create an empty dictionary. Binary deserialization runs neither of them, though. An old file that lacks the field leaves it null, and the documentation on the field already admits that stage lookups then throw. I could null-check at every lookup site, but that spreads the fix around and misses any new caller. Normalising once, right after deserialization, keeps the invariant in one place.

I'll add an [OnDeserialized] method, RestoreStageData, that sets the dictionary to a new empty one only when it is null, so a file that has the field keeps its contents. I'll update the field comment to match. WeaponData's weaponDict needs the same repair and gets it the same way. A test should serialize a chapter as an older version would have, without stageDataDictionary, then deserialize it and assert the dictionary is non-null and empty. A surrogate that skips the named field can produce that file.